Reading the ADAS settings file misbehaves depending on where it runs. On machines whose regional settings use a comma as the decimal separator, values like the reference lane point, vehicle separation offset, heading and smoothing settings are rejected or read as wildly wrong numbers. Reference lane latitude and longitude also lose precision once parsed. A reference lane point or separation offset line with no closing brace crashes the load with an exception. The file's numbers should read the same on every machine, coordinates should keep full precision, and a missing brace should fall back to the usual defaults.

Every numeric read in this loader calls float.TryParse without a culture or style. That means the current thread culture decides what the decimal separator is. The default styles for float.TryParse also include AllowThousands. So under a culture such as de-DE, a value written as "48.123" does not simply fail. The dot is taken as a group separator and the value comes back as 48123. The ones that do fail quietly keep their defaults. In both cases the settings file means something different depending on the user's regional settings, which a data file should never do.

The reference lane point has a second problem. ExtractReferenceLanePoint parses latitude, longitude and altitude as float, which holds only about seven significant digits. A latitude like 48.1234567 already needs more than that, so the stored reference point can be off by a noticeable distance on the ground. Parsing into double keeps the precision the file carries and hands it straight to the Geodetic constructor.

The third problem is the missing closing brace. Both ExtractReferenceLanePoint and the separation-offset parser cut the text after '{' and then call Substring(0, line.IndexOf('}')). When there is no '}', IndexOf returns -1 and Substring throws. The doc comment openly records this, but one malformed line should not abort the whole load. Each parser already has a failure value: null for the lane point, and an offset of (0, 0) for the separation. Returning that value early, before the second Substring, matches how unparsable numbers are already handled. I will reword the doc comment so it lists a missing brace among the null cases. A missing '{' needs no change: IndexOf gives -1, plus one is 0, so the whole line is kept and then runs through the same brace check.

For the number parsing, I considered switching the thread culture around the load. That would leak into anything else running on the thread and is easy to get wrong, so I prefer to pass CultureInfo.InvariantCulture explicitly at each call site. Alongside it I pass NumberStyles.Float rather than the default. That drops AllowThousands, so a stray group separator becomes a parse failure instead of silently shifting the magnitude. It still accepts a leading sign, surrounding whitespace and exponents. The same pair goes on the heading, smoothing distance and smoothing speed threshold reads, so the whole file follows one rule.

Behaviour I want to keep: "NOT SET" still returns null, fewer than three or two items still yields the failure value, and a parsed zero offset is still replaced by 1e-15 with the x/y swap left as it is. A line without ':' still fails to parse and leaves the setting unchanged. Whatever writes this file probably formats numbers with the invariant culture too, but that still needs a look. If it uses the current culture, files written on comma-decimal machines will stop loading correctly once reads become invariant.

Tests should run the parsing under a comma-decimal culture and check that "48.1234567 11.5 520" gives the expected Geodetic. The latitude should survive to double precision rather than being rounded to float. The heading and smoothing values should also come back unchanged under that culture. A lane-point line with '{' but no '}' should return null, and a separation line without '}' should return the zero offset, neither of them throwing. A value like "1,5" should now be rejected rather than read as 15.